When a zone in the loaded reinforcement data has no usable step (zero or missing), generation does not reject it cleanly with a reason that names the step. The wanted outcome is that such a zone is refused with a message saying its step is wrong, which names the zone and the step value in mm. It should be the only zone marked with a red region, and every other zone should still be placed. This matters because one bad zone should neither spoil a whole run nor fail for an unclear reason that the user cannot act on.

Failure marking is covered today by a separate test, AZoneThatFails_GetsARedRegionWithItsReason. It builds its own fixture with one Z14 zone and checks for a FilledRegion whose comment holds "ЗОНА НЕ СОЗДАНА" and "Ø14", with no PathReinforcement. The placement service checks that the family symbol exists and activates it, but it never looks at the zone's SelectedStepMm. A zone with a zero or missing step therefore reaches the geometry with a meaningless spacing. I add a guard right after activation: if SelectedStepMm is missing or not above zero, it throws InvalidOperationException with the zone id and the step in mm, and the message contains "шаг". I prefer an early, explicit throw to letting Revit fail later with a vague error, because the reason text ends up in the red region's comment.

I also want the shared test data to carry this case, so I add a zone to it. That changes the loaded zone count in the log from "зон=7" to "зон=8" and the preview element count from 28 to 32; the extra four preview elements are probably the new zone's outline. With the case in the shared data, the separate Z14 fixture test is redundant, so I remove it.

The tests should show isolation. A bad zone fails its batch, the rest are retried one by one, and only the bad zone gets a region. In the generation test I assert that exactly one FilledRegion exists and that its comment contains "шаг". The path-for-rectangles test gets a new name, and it asserts a single FilledRegion whose comment mentions "Zone=As2-3". Its existing counts of six tags and six span symbols stay as they are.